The object writer emits markers under a mix of names (objRef, End, frozenString, BeginObj, FullName, LinkedStr, BasePrivateFields, bare type names like Int32) that no longer match the single marker naming scheme the field and array-element writers are moving to. It needs to use that shared scheme so writer and reader agree. Also, a repeated object type name is never reliably deduplicated: the lookup checks the wrong string, so full names are rewritten every time or, worse, a reference to an unrelated string table entry is emitted. Type-name references must point at the actual type name.

This code writes one object record at a time. The first function handles what looks like a Uri: if the object is already in oref it writes a reference marker, the index and an end marker; otherwise it writes a marker, the ToString text and an end marker. The second function covers the primitives (Boolean through Guid), each as marker, value, end marker. Anything else gets a begin marker, a type name or a type-name reference, a zero byte, its fields, a record per base type that has private fields, and a closing end marker. Every record returns the byte count taken from BaseStream.Position.

The marker names here are a mix of styles: objRef, [End], frozenString, [BeginObj], FullName, LinkedStr, BasePrivateFields, and bare type names like Int16 or System_Guid. The field writers are moving to Field-prefixed names (FieldIsLinkedRef, FieldEnd, FieldIsURI), the element writers to Element-prefixed ones, and the constructor-based object writer to ObjectIsLinkedRef, ObjectIsSerialized, ObjectStart and ObjectEnd. I bring this file onto the same Object-prefixed vocabulary: ObjectIsLinkedRef, ObjectEnd, ObjectIsURI, ObjectIsBoolean through ObjectIsGuid (with ObjectIsDate for DateTime), ObjectStart, ObjectTypeName, ObjectTypeNameRef, and BaseTypeStart for the base-type record. I keep the record layouts and the DirectCast to UInt16 exactly as they are; this is a naming alignment, not a format change, so I don't reorder fields or touch the zero byte after the type name.

The real defect is in the type-name dedup for the object itself. The code builds tstr as FullName plus an optional assembly suffix, adds tstr to sref, but looks up vstr, which is only the suffix. For a non-mscorlib type vstr is something like ",AssemblyName", which is probably never in sref, so the full name gets written again every time. For an mscorlib type vstr is the empty string, and if anything has put "" into sref (the StringBuilder element path adds its text to sref, so an empty builder probably would) the lookup hits, and the record gets a type-name reference to that unrelated entry. The reader would then resolve the wrong type name. The base-type loop already looks up tstr, so I make the object path match it rather than inventing another lookup.

I considered a shared helper for the "write name or reference" block since it appears twice, but that would make the change harder to review alongside a rename; passing tstr fixes the bug with the smallest change.

Edge cases: mscorlib types keep an empty suffix, so their tstr is just FullName; the _acceptedAssemblies check still sits before the name is built and stays as it is. The Uri path now uses ObjectIsURI instead of frozenString, so anything on the reader side that dispatched on frozenString for Uri objects has to follow. I still need to look at the Markers enum and GetMarker to confirm all these names exist and keep their numeric values, and at the reader to make sure it switches on the same names, especially ObjectTypeNameRef and BaseTypeStart.

A test should round-trip two instances of the same non-mscorlib type and check that the second record carries a type-name reference whose index resolves to the first full name. Another should register an empty string in sref first (for example through an empty StringBuilder element) and then write an mscorlib-typed object, asserting its full type name comes back rather than "". Round-tripping each primitive and a repeated Uri pins down that the renamed markers are still what the reader expects.